The player-skin colouring code is hard to read because its local names are misleading. In the four loops that colour the skin's materials, the hex string pulled from the colour table is stored in a local called `Color`, the same name as Unity's colour type. In the hex-to-colour helper, the alpha channel is carried in variables called `cc` and `c`, which hide what they hold. Please give these locals clear names so the code is easier to follow and safer to edit. Colours, alpha and material order must stay exactly as they are now.

In `PlayerRoleManager`, four near-identical loops walk the materials of a `SkinnedMeshRenderer`. Two branches find the renderer under "MeshAnimController"/"mesh" and two find it directly under the player. Each loop looks up `LoadPlayerModelAttribute._instace.ModelColorsDic[DataManger.CurrentSelectSkinID][ColorID][i]`, stores the string in a local named `Color`, and passes it to `HexToColor` before calling `SetColor("_Color", …)` on the material at the same index. `HexToColor` reads four two-character pairs at offsets 0, 2, 4 and 6 with `byte.Parse(..., NumberStyles.HexNumber)`, divides each by 255f, and builds `new Color(r, g, b, c)`. The fourth byte, the alpha, sits in `cc` and `c`.

Nothing here is broken at runtime. The trouble is that a string local called `Color` shadows `UnityEngine.Color` for the rest of that loop body. Anyone who later writes `Color.white` or `new Color(...)` inside the loop will get a confusing compile error or have to puzzle out which `Color` is meant. In `HexToColor`, the names `br`/`bg`/`bb` and `r`/`g`/`b` follow a clear pattern, and `cc`/`c` break it, so the alpha channel looks like some unrelated value. I'm renaming the string to `colorHex` in all four loops, and the alpha pair to `ba` and `a` to match the other channels. The same tidy-up is happening in other classes too, such as `name` becoming `modelName` in `EnemyManager` and the `TempStr`/`TempInt` locals in `UIManager` getting descriptive names, so this file should follow the same approach.

I considered avoiding the clash by fully qualifying `UnityEngine.Color` where it's used, or replacing the helper with `ColorUtility.TryParseHtmlString`. The first leaves the misleading name in place. The second changes behaviour: the accepted input format and what happens on bad input would differ. This task is only about readability, so a plain rename is the right size. Pulling the four duplicated loops into one method would also be reasonable, but it is a separate refactor and I'm leaving it alone.

Edge cases stay exactly as they are. The helper still reads offset 6, so it still needs eight hex characters and fails on shorter strings. The loops still index the colour list by material index, so a skin and colour ID with fewer strings than the renderer has materials will still fail, as the existing comment warns. I need to rename every use inside each loop, because leaving one `Color` reference behind would now bind to the type and fail to compile. That failure is actually a useful check that nothing was missed.

A test should pin down that `HexToColor` on an eight-character string gives the expected RGBA, with the last pair landing in alpha, for example a value whose alpha differs from its other channels. A second check should confirm that applying a skin colour sets each material's `_Color` to the colour at the same index as before.